Creating the KKM20 driver without a log folder fails, because the constructor combines a null path. A second KKM20 instance also redirects logging for every existing instance. Each instance should keep its own log, and a missing folder should fall back to the server's logs folder.

Right now KKM20 holds its logger in a static field, so every constructor call overwrites the one shared logger. Whichever instance was built last decides where all of them write. The constructor also stores pathToLogs as given and passes it straight to Path.Combine when it builds the "KKM20_.log" file. Since the parameter defaults to null, that call fails for anyone who leaves it out. I'll make the logger an instance field. When the argument is missing, I'll fill PathToLogs from Program.settings.Consts[TypeConst.pathLogs], which is the fallback the other terminal constructors already use. The SSI JSON driver and VerifonePrintec get the same treatment so they all behave alike.

I'm not going to require callers to always pass a path. The optional parameter makes it clear that leaving it out was meant to be allowed. Anything else that reads the logger statically needs a look, because a static member can't reach an instance field. Tests should check that KKM20 with no argument builds and logs under the configured folder. They should also check that two instances with different paths each write to their own file.